Two problems in the base/device window. First, opening the parameter editor for a selected device hands over only the first character of the selected device value, so the editor does not get the real device. It should receive the whole value. Second, when pushing the local parameters file to the shared path fails, for example because the local file is missing, nothing appears. The user should see an error message explaining why synchronization failed.

In the click handler that opens ElmeDor.GUI.ParameterValues, I read Listbox_Devices.SelectedValue into deviceInfo and then pass deviceInfo[0].ToString(), which is one character. Any device whose identifier is longer than a single character arrives truncated, and an empty string would throw. The fix is to pass the full deviceInfo string. I should check that the ParameterValues constructor and the code behind it expect the full device string and do not rely on one character. Also, SelectedValue or SelectedItem could be null. That is a separate guard I am not adding here.

In ParametersImportBTN_Click, the catch (Exception) block is empty, so a missing local file or a failing copy looks the same as doing nothing. I could catch only IOException, but any failure here means the sync did not happen. So I catch Exception ex and call MessageBox.Show with "Error during synchronization: " plus ex.Message, using the same OK box as the success path. The doc comment, which says failures are swallowed, needs updating to match. A test should confirm the full device string reaches the editor and that a missing local file produces the message.